In the analysis-link parser, the flags that mark a member release or a member/nodal load as bad carry names that say the opposite of what they do. In the release loop the flag is called `addFor` and is set when a partial release is not supported. It then only sets `hasErrors`. In the load parsing the flag is called `addLoad`. It is set when a number fails to parse, and the load is then left out. Readers easily misread this logic. The flags should be renamed so their names match their meaning, with no change in behaviour.

In the loop over `memberReleasesHash`, a local boolean `addFor` starts as false. It becomes true in each of the six branches that log a "PartialRelease…NotManaged" warning under `LogCategoryEnum.INCOMPATIBLE_CONSTRAINTS`. There is one such branch for each of Ux, Uy and Uz, at the start and at the end of the member. At the bottom of the loop, `if (addFor)` sets `hasErrors = true`. The name suggests something is being added, but the flag really records that this release had a constraint the code does not support. The name also says nothing about what "For" refers to.

The load parsing has the same problem. For BEAM member loads and for nodal loads, `addLoad` starts as false. It becomes true inside `catch (FormatException)` when a distance, value or force factor does not convert. The guarded block runs only under `if (!addLoad)`. So true means "do not build this load". That reads backwards. In the distributed-load branch, `if (!addLoad)` around the end distance and value looks like the opposite of what it is.

I plan to rename the release flag to `skipRelease` and the two load flags to `skipLoad`. Then `if (!skipLoad)` reads directly as "unless we are skipping, build the load". For the release, I considered a name such as `unsupportedRelease` or `hasReleaseError`. Those describe the cause more exactly, since the only effect inside the visible loop is setting `hasErrors`. But `skipRelease` matches `skipLoad`, and it fits how a caller probably uses `hasErrors`. I am not changing the polarity, for example by renaming to `addLoad` with the initial value true and the conditions inverted. That would touch every condition and every catch block, and a plain rename cannot get the logic wrong. I also leave the existing misspelling `errorMesage` alone, so this change stays a pure rename.

The edge cases are all about scope. `addLoad` is declared twice in separate blocks: once in the BEAM member-load path and once in the nodal-load path. Each declaration and every use inside it needs renaming, and the names must not clash. They do not, because the blocks are sibling scopes, just as the current code already reuses `addLoad`. Within the member-load path, the flag can be set by the first parse attempt and also by the second one, for the end distance and value. Both catches and both guards must use the new name, or the code will not compile. The compiler will catch any use I miss. No other file refers to these locals, because they are method-local.

Nothing else needs to change. The log messages, the localisation keys, the `hasErrors` handling, and the values written to `ml` and `nl` all stay the same. `ml.StartDistance` and `ml.StartValue` are still assigned before the first `!skipLoad` check, exactly as they are now.

Since the behaviour must not change, tests should confirm that it is preserved. A member release with an unsupported partial release at the start or end in any of Ux, Uy or Uz should still log the warning and set `hasErrors`. A BEAM load or nodal load with a badly formatted number should still be left out. A well-formed load should still come out with the same force, distance and value as before.